A list selection template that is packed and then restored from its packed form loses two of its settings. Its inline option and its allow-empty flag do not come back. A template saved with an "open" inline option and allow-empty switched on returns with different values, so the list behaves differently after the round trip. Both settings should survive packing and unpacking. Data packed before these settings were stored must still load with sensible defaults.

Today Pack writes the row template, the auto-show flag, the default selection expression, the barcode match fields and HandlesBarcodesInternally. A comment there says AllowEmpty and InlineOption are left out on purpose and are restored only through the container constructor. So the constructor that takes the packed form never sets them, and they end up at whatever value the object starts with. The packed type needs two new properties: InlineOption as a PackedString holding the enum name, like the other enums in these stored forms, and AllowEmpty as a PackedBoolean. I fill both in Pack and read both back in the packed-form constructor. I keep the container constructor as it is. The packed path simply has to carry its own data.

Older packed data does not have these fields, so the reads must handle null. For a missing inline option I fall back to ListSelectionInlineOption.Automatic. For a missing allow-empty I fall back to MultiSelect, which matches how the first version of the JSON form read them. That fallback depends on MultiSelect already being set by the time it is read, so I need to check it is assigned earlier in the same constructor. A test should build a template with InlineOption.Open and allow-empty true, pack it, restore it through the packed-form constructor, and assert that both values come back. A second check for the defaults on missing fields would also be worth having.